The distance-unit handling in the notch creation tools carries an Angle unit that no code path supports. Depending on where it is hit, parsing a distance or a spacing throws NotSupportedException or NotImplementedException, while generating notch positions quietly produces nothing. Angle is not a real option for placing notches along a length, so it should not exist as a choice. The only units should be Native and Percentage, with every distance, spacing and position path handling just those two. A stray or unfinished unit should no longer cause a crash or a silently empty result.

Every switch over DistanceUnits in this creating-tool code has a branch for Angle. The distance and spacing parsers throw there, two with NotSupportedException and two with NotImplementedException. The iterators that produce notch positions use yield break for Angle, so a notch set to that unit gets no positions and gives no sign of a problem. None of these branches does real work. Angle is a placeholder that was never implemented, and it makes the same unit act three different ways depending on which call reaches it.

One option is to implement Angle. But a notch position here is an offset along a length, either in native length units through LengthUnitsConverter.CurrentConverter or as a 0..100 percentage. An angle has no meaning in that model. Another option is to keep the value and make all its branches throw the same exception. That still offers users a choice that cannot work. I would rather take the value out of DistanceUnits altogether, so that Native and Percentage are the only cases and the dead branches go with it. The editing tool has a similar dead case for a Metric unit that throws NotSupportedException, and it should go for the same reason. Since the enum itself probably changes, I need to look through the rest of the project for any other reference to these values, including serialized or saved notch data that might still hold one of the dropped values.

After the dead branches go, any unexpected unit value falls through to each switch's default branch. I need to check what those default branches do, because that becomes the only protection against a bad value. The percentage checks stay the same, including the early exit when positionNative is below 0 or above 100 and the midpoint-of-50 offset logic.

Tests should cover parsing distance and spacing strings in both Native and Percentage, the 0 returned when parsing fails, and position generation at both ends of the percentage range. If persisted data could still contain an old unit value, a test should also fix how loading it behaves.